The native helper types and module-level flags in this interop file have single-letter or two-letter names (j, k, a, c, x, y, w, au, at) that say nothing about what they are. Callers such as the console program and the unit tests have to cast to and call through these opaque names, which makes the code hard to read and review. Give them descriptive names that reflect their role.

The file declares empty, size-only structs marked NativeCppClass: two top-level 4-byte structs j and k, and inside the ATL namespace a and c (4 bytes), x and y (132 bytes), and a nested w that has its own inner 8-byte struct. Module also has two static fields, au (uint) and at (bool). The other sources use these directly. Program casts the CMCPFLMNetClient wrapper to k* before calling through to SendHelloMessage, and the ATL extern signatures take a* and c*. From those call sites, k is the GC-root holder for the CPFLMNetClient, a and c are the CStringT and CSimpleStringT instances, x and y look like the CW2AEX conversion buffer and its CTempBuffer, and w is the CAtlSafeAllocBufferManager. I name them that way, along with j as the plain GCRootObject. au and at probably track whether the thunk version has been checked and whether the process runs on Win9x. Their uses still need a look to confirm that before I commit to those names.

I rename the declarations in place and keep every StructLayout size, attribute and the nesting exactly as they are. The pointer casts such as (k*)&wrapper rely on layout, not on names. Alias directives would leave the cryptic names as the real ones, so I don't use them. Every reference in Program, the Module externs and ModuleTests has to move in the same step, or the build breaks. The existing tests, which construct, assign, dereference and destruct the wrappers and compare object handles, should keep passing unchanged in behaviour. They are what shows the rename altered nothing.